When the commission-by-article list is refilled so that a previously selected article code stays in view, loading more lines afterwards does not continue from where the list stops. Further paging should pick up exactly after the lines already shown, with no gaps or repeats.

When a code is selected, the code finds its index in ProvvigioniArticoloCompleteCollection and sets _page to iIndex / _pageSize + 1, then takes _page * _pageSize visible items. The count of loaded lines is right: index 45 gives 2 pages, so 60 lines. But _page is then used by NextPage to continue. It is probably read as a zero-based index of the last loaded page, as the no-selection path seems to assume. In that case, a 1-based value makes NextPage jump a page ahead. I still need to confirm this in NextPage.

I'll keep the number of lines loaded unchanged. I'll store the zero-based page, iIndex / _pageSize, and take (_page + 1) * _pageSize. I prefer this to adjusting NextPage, because NextPage is shared with the normal paging flow. For a missing code, IndexOf gives -1, and integer division truncates to 0. So _page becomes 0 and one page loads, which matches a fresh start. The comments need updating to the new numbers. A test should select items at indexes 0, 29, 30 and 45, and a missing code. It should check the loaded count, then call NextPage and check that the following items are contiguous.